When one battle ends and another begins, the role views from the previous fight stay in the battle scene's depth rows. Over repeated fights these rows keep growing until sorting them throws. Each fight's depth rows should contain only that fight's own roles.

The battle teardown in BattleSceneManager disposes the scene and clears RolesDic[0] and RolesDic[1], but it never touches mDepthList. mDepthList is a two-dimensional array of List<BattleRoleView> rows. Views from a finished fight, including survivors of a lost fight, therefore stay in the rows. The next fight adds its own roles on top of them, so the rows collect stale, disposed views from one fight to the next, and at some point sorting them throws. The fix belongs in the same cleanup block. Right after the role dictionaries are cleared, I empty each row that isn't null. I keep the array and its list instances, because other code probably holds on to the grid layout.

The existing test already plays through a lost fight and then a won one. After the GameOverCamp assertion, I want it to read mDepthList through reflection, since the field is non-public, and check that every view in every non-null row is present in RolesDic[0] or RolesDic[1]. That means the depth rows contain only the current fight's roles.